Two problems when the module fetches a web page to build a mail body. First, if anything goes wrong after the server responds, such as an unrecognised charset name or a failed read, the HTTP response is never released. Repeated failures can tie up connections and stall later fetches. The response must always be released, whether reading succeeds or fails. Second, links and images written protocol-relative (starting with `//`) are treated like site-root paths, so they point at the wrong place. They should resolve to the same host with the page's scheme. The same leak exists in the sibling page fetchers.

The fetch method creates an `HttpWebRequest`, gets the `HttpWebResponse`, and pulls a charset out of the Content-Type header, falling back to the settings encoding. It calls `Encoding.GetEncoding` on that name and reads the stream with a `StreamReader`. The only cleanup is `reader.Close()` after `ReadToEnd`, which closes the underlying response stream on the happy path. If `GetEncoding` throws on an unknown name, or the read itself fails, nothing closes `resp`. The connection then stays checked out of the pool, and later requests to that host can block waiting for it.

The fix is to wrap everything after `GetResponse` in try/finally and call `resp.Close()` in the finally. I want the finally rather than a using block around the reader. The reader is only created after `GetEncoding`, and that call is one of the ways this fails, so only the response itself covers every path. The charset detection, the conversion to the settings encoding, the line-ending normalisation and the return value stay exactly as they are, just moved inside the try. Closing the response after the reader has already closed its stream should be harmless. The sibling fetchers in the other Web classes use the same pattern with a `MemoryStream` buffer and meta-tag re-decoding, and they get the same try/finally treatment.

In `MakeUrlsAbsolute`'s helper, a URL matching `^\w+:` is returned as is. Anything starting with "/" is glued onto `GetServerPath(FixInputUrl(m_url))`. A protocol-relative URL like `//host/a.gif` has no scheme, so it currently falls into that "/" branch and becomes a path under the current server, which is wrong. It already names its host and only lacks a scheme. So before the "/" check I return the page's scheme plus ":" plus the URL, taking the scheme from `new Uri(m_url).Scheme`. That keeps https pages producing https links and http pages producing http ones. The check has to come before the single-slash branch, because every `//` URL also starts with "/".

On edge cases: `new Uri(m_url)` needs `m_url` to be an absolute URI. The root-relative branch passes `m_url` through `FixInputUrl` first, so whether the new branch needs that too still needs a look. Scheme-qualified URLs never reach this branch because the `^\w+:` check returns them first. Plain relative paths are unaffected.

Tests should pin down a few things. `//host/a.gif` on an http page should become `http://host/a.gif`, and on an https page `https://host/a.gif`. A single-slash path should still resolve against the server root. For the fetch, a response whose Content-Type names an unknown charset should still have its response closed. A practical way to check that is to make repeated such requests against the same host and confirm none of them hang waiting for a connection. Successful fetches should return the same text as before, including the CRLF normalisation.